Several project-panel call sites no longer line up with the current APIs they use. The project refresh passes its own mode, either cache-aware or cache-ignoring. The warm pass asks for a metadata-level freshness check. The analysis scope is resolved without knowing whether the hierarchy is only provisional. The hierarchy root row is built with parameter names that no longer fit. The refresh should index the project consistently, keep the warm pass cheap, and give the scope provisional awareness, so the panel builds and behaves correctly.

Today the refresh picks `RtlProjectIndexMode.Full` or `FullIgnoringCache` depending on `canUseCache`. Yet whether the cache is used is already carried separately by `writeCache`, which is `_workspaceCache` or null. The duplication is needless, and it looks like the indexing API now just takes `Full` and relies on the cache argument. Another call site in the project is moving the same way, replacing its `WorkspaceCache`/`Direct` choice with `Full`. So I'll pass `Full` unconditionally and leave cache use to `writeCache`. For the warm pass, freshness moves from `Metadata` to `StatOnly`. That keeps the first pass as cheap as possible, while Verify and other passes keep `Content`. It's worth confirming that `StatOnly` exists on `WorkspaceCacheFreshness` and that verify still catches any content drift the warm pass misses.

When the include graph is replaced, `RtlProjectAnalysisScope.Resolve` should receive `hierarchy.IsProvisional`. That way the scope knows it is working from a provisional hierarchy and doesn't treat it as settled. The record's `IsProvisional` is still set through the `with` expression as before. The root row call to `ProjectTreeRow.ForNode` switches to `isTopModule: true, section: ...` to match the current signature. A test should check that a warm refresh uses `StatOnly` and verify uses `Content`. It should also check that disabling the cache yields a null write cache while the mode stays `Full`, and that a provisional hierarchy reaches the scope as provisional.